Several test fixtures (formation, ping, town, bundle, shop) each keep their own list of the requests the fake server receives. Each hooks server.onRequest in its constructor and carries its own private lookup helper, named _Sent in some fixtures and _Requested in others. The copies are the same code under different names, so the duplication is easy to let drift. The wanted outcome is one shared way, available to every GameFixture test, to record outgoing game requests and ask whether a given request has gone out.

Right now FormationTests, like PingTests, TownTests, BundleTests and ShopTests, declares a private _requests list. Its constructor sets server.onRequest to append code + json under a lock. A private _Sent then checks Contains under the same lock. Tests call it directly or inside FramesUntil, for example the 32006 check after the alert OK and the 32005 check after btnGuildTeamSave. Nothing differs between the fixtures except the helper's name and TownTests also recording HTTP request lines in its list. I plan to move the list, the onRequest hook and the lookup into GameFixture as a shared requests list and a Sent method.

In FormationTests this leaves little to do. I drop the field, the constructor line and _Sent, and the two call sites switch to Sent. The exact strings the tests expect stay unchanged, so the assertions mean the same thing.

The base class has to install its onRequest hook before any fixture code runs. PingTests hooks after Enter() today, and the base hook will be in place from the start. That should be harmless, since a Contains check only cares that a request was recorded. TownTests still sets onHttpRequest itself and should push into the shared requests list under the same lock. BundleTests and PingTests touch the list directly, calling Clear or FindAll, so requests has to be visible to subclasses, not private. It probably also needs clearing per fixture instance, which comes naturally if it is an instance field. The existing tests are the check: each one has to keep passing with the shared recorder, including PingTests' count of exactly two truncated 66000 logs and TownTests' Assert.Single on 30030.